The SQL CE helper class has several small methods that declare a local result variable, assign it and then return it. In some cases the variable is first set to an empty string and then overwritten. This ceremony makes the helpers harder to read without adding anything. Simplify these methods so each returns its value directly, and keep their behaviour and signatures exactly as they are.

Each of GetQueryColumns, SQLDateSelectString, SQLTimeSelectString and SQLDateTimeSelectString builds a value into a local Result and returns it on the next line. SQLDateTimeSelectString also sets Result to an empty string that is never read. ReplaceSQLChar declares Ret and S, builds "+NCHAR(" + AscNr + ")+" into S, passes it to SysUtils.HKString and returns the result through Ret. None of these locals is used more than once or changes the logic, so I will collapse each method to a single return expression. Every string, including the CONVERT format codes 104 and 108 and the nchar lengths, stays character for character the same. GetQueryColumns still returns Q.FieldCount.

I considered pulling the shared CONVERT fragments into helper calls, such as having SQLDateTimeSelectString call the date and time builders. That would change how the string is built, though, and I want this to be purely cosmetic. The signatures, the extension-method forms and the trailing comment on ReplaceSQLChar are unchanged, so no callers need to change. A test should confirm that each method returns exactly the same string for a sample field name or AscNr value, and that GetQueryColumns still matches FieldCount.